The referral test has to write "click referral102 AccountReferralButton" so that the command-line driver attaches the claim script to the panel before clicking. A test like that can pass even when a real referral panel has no claim behaviour. Clicking a referral panel should claim on its own, as it does in the game, and the click command should take only an object name.

Right now the "click" case in Program looks up the object. If a third word is given and no MonoBehaviour of that name is on it, the case adds that type through ScriptType, which looks it up in the Login assembly, and then calls Engine.Click. The referral test uses that to bolt AccountReferralButton onto referral102. So the test proves the claim logic works when the script is present, not that the panels actually have it. The panels are probably clones of the "Referral" prefab, so the scene setup should load that prefab and get its AccountReferralButton. That makes the test scene depend on the prefab carrying the script. I remove the optional script argument, ScriptType, and the matching part of Help. The Script helper stays, since other code in Program may still use it.

The test should click plain "referral102" and still see CoinsText 28000 and Collected at 1. After leaving and coming back through Buttons_Account, the panel must not be interactable and a second click must leave coins at 28000, so a claim is never paid twice.